In the function-call conversion code, and in several statement classes, calls to SwisSQLUtils.getKeywords, getSystemFunctions, getDateFormat and CustomizeUtil.objectNamesToQuotedIdentifier pass the target database as bare integers such as 1, 2, 7 and 10. A reader cannot tell which database is meant without looking up the numbering, and a wrong number slips through silently. Callers should name the database (Oracle, SQL Server, Sybase, TimesTen) through the translator's existing database identifiers. Behaviour must stay exactly the same.

Today the function-calls code quotes Oracle object names by calling objectNamesToQuotedIdentifier with getKeywords(1) and a trailing 1. It fetches system-function lists with getSystemFunctions(2) in isSQLServerSystemFunction and getSystemFunctions(7) in isSybaseSystemFunction. The method names tell you 2 is SQL Server and 7 is Sybase, but nothing ties the number itself to the database. Other statement classes do the same: the update TableObject, the select conversion, the create column code and PrimaryOrUniqueConstraintClause. Some comments there even say "keyword list 2" or "keyword list 1 with mode 1", which shows how opaque the numbers are.

ISQLTranslator in the converter namespace already defines ORACLE, MSSQLSERVER, SYBASE and TIMESTEN. I will use those constants instead of adding new enums or local constants, so there is one source of truth. I will bring the name in with a using alias in each file. I am assuming ORACLE is 1, MSSQLSERVER is 2, SYBASE is 7 and TIMESTEN is 10, and I still need to check that in ISQLTranslator before switching. The whole point is that the change only renames; if any value differs, the keyword lists and quoting change silently. The fourth argument of objectNamesToQuotedIdentifier appears to be the same database code, so ORACLE goes there too. That should be confirmed against what the method does with it.

The other files using these helpers need the same alias and replacements, and the comments that mention "list 2" or "list 1" could be brought in line afterwards. Tests should pin down the current output. That means Oracle quoting of a reserved-word identifier, truncation to 30 characters followed by quoting, recognition of SQL Server and Sybase system functions in any letter case, and the TimesTen date-format path.